When a waypoint coordinate falls on a whole number of minutes, for example 1.5 degrees, which is exactly 30 minutes, the Magellan sender writes the minutes field without a decimal point and pads it with zeros. The device then gets a wrong position. Whole minutes should come out as "30.000". Track and route uploads should behave the same way.

In EnviaWpMagellan, for both latitude and longitude, the minutes string `minu` comes from `gradMin.minutos` via ToString, with any comma swapped for a point. It is then padded with "0" until it is six characters long, and longer values are cut. This works when there is a fractional part: 7.5 becomes "07.500". When the minutes are whole, ToString gives no point at all, so "30" is padded to "300000". That is a different number, not 30.000 minutes.

The smallest fix is to append "." whenever `minu` has no point, right before the padding loop. The existing six-character padding and truncation then stay unchanged. Formatting with a fixed-decimal format string would also work, but it would round instead of cut, and the comment requires cutting. A zero-minutes value probably reaches the same path and should come out as "00.000". The same padding pattern exists in EnviaRtMagellan and EnviaTrMagellan on `enlat`, so they need the same guard. A test should send a coordinate with whole minutes, such as a longitude of -1.5, and check that the received value is -1.5 and not something distorted.